The form tests that write their own rows into the shared database use carrera '001', plan 2022, level 1. That is a real carrera code, so the forms can also pick up actual catalog and schedule data alongside the test rows. The package and group lists then depend on whatever happens to be in the database. The tests should use a carrera code that no real data is likely to have, and apply it the same way everywhere. Their outcome should depend only on the rows they insert and clean up themselves.

Right now every fixture in these tests puts its rows under carrera '001', plan 2022, level 1. The `Clase` helper inserts into ProfesoresMateriasHorario with '001' hard-coded in the VALUES. The FormAgregarOtroPaquete test seeds MateriasxPlanEstudio with subjects 9901 and 9902 under '001'. The forms get '001' both as a plain argument and inside composite strings such as "001~16". The expected outputs carry it too: the hijos strings end in "⌂001", and `CARRERA_PAQUETE_AGREGADO` is expected to be "001~18⌂". The comment above `CICLO` and `PERIODO` also says the rows belong to carrera 001.

The subject keys 9901 and 9902 are clearly picked to stay out of real data's way, but the carrera is not. Forms like FormAgregarOtroPaquete probably list packages by carrera, plan and level, not only by subject. If the database holds real carrera-001, plan-2022, level-1 rows for other subjects, the grid can show extra packages. Then `rejilla.Rows[0]` is not guaranteed to be package 18, and the assertion on "001~18⌂" gets fragile. `Limpia` is keyed on the test subjects, as far as I know, so it cannot remove that outside data. I still need to confirm exactly which columns it filters on.

The narrowest fix is to move the fixtures to a carrera code that is unlikely to exist: '099'. Two other options come to mind. One is making `Limpia` wipe everything for carrera 001, but that would delete real rows from a shared database, which is unacceptable. The other is making the assertions tolerate extra rows, but that weakens what the tests check. Changing the fixture's carrera keeps the assertions exact and leaves real data alone. I'll keep the code as a literal, matching how the file already writes it. A constant next to `CICLO` would also work, but it isn't needed for this.

The code has to change everywhere together, or the tests will fail in confusing ways. The list is: the VALUES literal in `Clase`, the MateriasxPlanEstudio insert, the carrera argument to FormCambiarGrupo_Paquete and FormAgregarOtroPaquete, and the "001~16" composite argument, which becomes "099~16". The expected strings for `ACTUALIZA_HORARIO_HIJOS`, `ACTUALIZA_PAQUETE_HIJOS` and `CARRERA_PAQUETE_AGREGADO` must change as well. So must the `hijos` string in EscogerProfesorEsquema_DevuelveElRpeDelEsquemaUOtroProfesor. That test doesn't touch the database, but keeping it consistent avoids a stray '001' that suggests it still matters. The comment describing the fixtures gets updated to say carrera 099.

Some things stay as they are on purpose. The group codes "044", "045", "047", "050" and "051" remain, and so do the package codes "16" and "18", the classroom 'T-015', and the teacher RPEs. The final count query on MostrarGruposOtrosPaquetes filters by subject, package, group and level, not carrera, so it needs no edit. Its correctness still depends on the view picking up the '099' rows, which it should, since they are inserted through the same tables. One thing to check: whether any catalog table the forms join against, such as a carrera catalog, needs a row for '099' to exist. If it does, the fixture must insert that row and `Limpia` must remove it.

After the change, the tests should pin down that the child-propagation strings and the added-package string carry the carrera the form was opened with. In this case that is "099", echoed back in the same positions. The FormAgregarOtroPaquete grid should contain only the packages seeded for subject 9902, so that the first row is deterministically package 18.